Every test class that needs a fresh business carries its own copy of the same steps: post a random name to the businesses page, then look up the file whose BusinessDetails has that name. Keeping a dozen copies in step is error-prone. Test classes should get a new business from the shared test server in one place instead.

In DocumentsOutTests, NewBusiness makes a Guid name and posts it to Businesses().ToUrl() through server.Client. It then finds the one file in ApplicationData whose BusinessDetails carries that name, and adds the PDFsettings, EmailSettings and GoogleDriveIntegration singletons. The creation steps are duplicated word for word across the sales, purchases, reports, folders, banking, settings and other test classes. The shared collection fixture, Server, already owns the HttpClient, so it is the natural home for a single async helper that returns the file id. I'll use fully qualified names there, because the fixture file probably lacks the test files' usings.

Some classes still do their own follow-up through ApplicationData.Process: singletons here, sales and vat elsewhere, a bank account in payroll. So only the creation moves, and the local NewBusiness stays as a thin wrapper. The lookup with Single still fails loudly if the post did not create exactly one matching business. The existing tests already exercise the helper, so no new test is needed.